In the Commander's object tree, when a child node under a function or stored procedure is selected and the options are refreshed, the function or procedure options get attached beneath that child node rather than under the function or procedure node itself. They should land under the owning function or procedure node, so the tree stays correct. Two using directives in the file are also no longer needed.

In the branch where the selected node's parent carries an iDatabase.Function or iDatabase.Procedure as its Tag, the code clones iDatabase and calls PopulateFunctionOptions or PopulateProcedureOptions, then moves the selection to selectedNode.Parent. The function or procedure object is taken from the parent node, but the node passed for population is selectedNode, the child. So the options are built under the wrong node, probably nesting them one level too deep. The fix is to pass selectedNode.Parent, the same node that supplies the Tag and receives the selection, so all three agree. I'd rather not rework the populate methods themselves, because the parent-level branches probably already pass the right node.

While I'm here, TalvaRel.DataExt.CSharp and TalvaRel.Security seem to be unused in this file, so I'm dropping them. The build should confirm that nothing depended on them. A test should check that after the refresh the options hang under the function or procedure node, that they aren't duplicated under the child, and that the parent is selected.